Level metadata has no way to report the progress the server keeps for the level as a whole. It also cannot say whether a user's progress falls inside a challenge level's reward block. Inside-world challenge code needs both, and ordinary levels should answer "no" to the reward-block question instead of failing.

Right now the class exposes GetLocalProgress(i), which returns this.progress only for slot 0 and 0 for every other slot, plus GetWinCount. Nothing names "the level's progress" as such, so callers would have to know that slot 0 is the one the server keeps. I'll add a protected GetNthProgressOfMapMeta that simply forwards to GetLocalProgress(0). That keeps the slot-0 rule in a single place rather than reading this.progress directly.

For the reward-block check I'll add a virtual IsUserChForGenLevelRew(int chGenLv) that returns false by default. Only inside-world levels have reward blocks, so the inside-world metadata is probably where the real override goes, and that still needs a look. A virtual with a safe default is better than type checks at call sites. Tests should pin down two things: the progress getter returns slot 0's value, and a plain level answers false for any chGenLv.